The nested DataGrid page binds a parent grid and then one child grid per parent row, each to a SqlDataReader, but it never closes those readers. Every page load leaves readers, and probably their connections, open until they are collected. They should be released right after binding.

In Page_Load the parent grid's DataSource is set straight to the result of GetParentData() and bound. In the parent's item-bound handler, each child grid is bound the same way to GetChildData(prodId). Nothing ever disposes those readers. A reader is forward-only, and DataBind consumes it completely, so it is no longer needed once binding returns.

I'll keep the reader in a local variable inside a using block around the DataSource assignment and DataBind call, so it is disposed even if binding throws. Whether disposing the reader also closes its connection depends on how GetParentData and GetChildData run their commands, probably with CommandBehavior.CloseConnection. That still needs a look.

The child readers are opened inside the parent's DataBind while the parent reader is still open. That works only if each reader has its own connection, which I should confirm in those helpers.

A test should check that the grids render the same as before and that connections are not held after the request ends.